In CatGenerator, the branch that handles a cat seen for the first time stores the icon it creates in a variable called aHeart. That icon is not a heart: it gets a star count from the cat's rarity. The name misleads readers, so the variable should be named for what it holds, with no change in behaviour.

When NewCatList[aCatIndex] is false, the code marks the cat as seen and calls GenerateNew on aCatComp.IconLocator.transform. It then gets the FriendshipIcon component from the result and calls SetStarCount with the cat's Rarelity. The result is stored as aHeart. The else-if branch for EngagedList probably creates a different icon, so the heart name most likely came from copying that branch. I'll rename the local to aNewIcon, which matches both the NewCatList check and what the object is.

This is a local rename only. The GenerateNew call, the component lookup and the star count stay exactly the same, so nothing outside the method is affected and no caller needs to change. It goes with the similar renames of aObject to aDialog in GUIDialog and gameObject to roomItem in RoomController. The second rename also stops that loop variable from shadowing the inherited gameObject property. No new test is needed. The check is that the project still compiles and a new cat still shows its rarity stars.